The detail-layer rebuild code has dead weight that makes it harder to read. A null-reference catch block has two branches that both return -1. A `skipped` flag in `Build` is assigned but never read. The cleanup should leave behaviour exactly the same so future changes to the build path are easier to review.

Right now the rebuild method stores the result of `Build` in a local only to return it on the next line. Its `NullReferenceException` handler checks whether `TerrainData` or `Cell` is null and returns -1 if so, then returns -1 anyway, so the condition decides nothing. In `Build`, `skipped` is set to false, then set to true whenever `dirtyLayers[layer]` is false, and nothing ever reads it. The comments admit the last two of these. I'll return `Build`'s value directly, collapse the handler to a single `return -1`, keep the comment that explains why a torn-down null reference counts as cancellation, and delete `skipped` along with its assignment.

I'm not reworking the catch to test for null before the call, because that would change which failures are swallowed. Behaviour stays the same. A test should pin it down: -1 when a null reference is hit, the replaced-layer count otherwise, and dirty-flag skipping unchanged.